Looking up samples for a location fails when the location code contains an apostrophe, for example a name like "O'Brien Well". The sample filter breaks, and no regular or SPM samples come back for that location. It should return that location's samples from both tables whatever characters the code contains. A missing (null) location code should also be handled without failing.

The helper builds a DataTable.Select filter of the form "[column] = 'value'" from locationColumn and locationCode. It does this once for FieldSample_v1 and again for the SPM sample table. The value goes straight into the quoted literal. An apostrophe in the code ends the string early, so the expression is malformed and Select fails. The usual DataTable expression escape is to double the single quote, so I will apply Replace("'", "''") to the value in both filters. I will also coalesce a null locationCode to an empty string, so that calling Replace cannot throw.

Rewriting this as a LINQ Where over the rows would avoid expression syntax entirely, but it would change more code than needed. Doubling quotes keeps the current structure. The column name sits inside brackets and is a known column, so I am leaving it alone.

A related SPM lookup elsewhere escapes locationCode but not sampleCode. It probably needs the same treatment.

Tests should check that a code with an apostrophe returns the matching rows from both tables, that a plain code still works, and that a null code returns nothing without throwing.